When a one-at-a-time download queue is paused while a file is still in flight and is then started again, that file does not complete on resume. The queue should finish every file, each downloaded exactly once, with the right contents on disk. This matters because players pause and resume downloads, and a resumed queue has to reach done without stalling.

RecoverAbort takes an aborted downloader for a path out of Aborting and puts it back into Downloading via Add, then hands it back to the caller, whose job is to start it. Update, though, sets aside any downloader still marked aborted. The recovered loader is still in that state when Update next runs, so it goes straight back out. On resume the file that was in flight when the queue paused probably never finishes, and the queue never reaches isDone. The fix is for RecoverAbort to call loader.Start() itself before it returns, so the aborted mark is gone by the next Update. Requiring every caller to remember the start would leave the same gap open somewhere else. I'll update the comment to say that it now starts the loader and to explain why. Callers that also start the returned loader still need a look, so the start is not doubled.

The test has to hit the exact timing. a.txt's server response waits on a ManualResetEventSlim, so the pause finds a.txt loading in curDownloaderMap. Then some frames pass, the response is released, and StartDownload is called again. The test then requires isDone, with "hello" in a.txt and "bye" in b.txt under the persistent path. The two priorities make a.txt go first.